Calling the CLI wrapper's ListItemsAsync with just a search pattern, as the new vault query tests do with "GitHub", should bind to exactly one overload and compile without ambiguity. Today the folder/collection-filtered overload also accepts a lone search string, which probably clashes with another overload.

ListItemsAsync(string searchPattern, string folderId = "", string collectionId = "", CancellationToken) lets every argument after the pattern default. So a call with only a search string also fits this method. The comment says an all-empty call behaves like the parameterless overload, so there is a family of overloads here. I probably have another one that takes only a search pattern and a token, and the two compete for ListItemsAsync("GitHub"). I still need to check that overload set. The smallest fix is to make folderId required in the filtered overload. Then a one-argument call goes to the search-only overload, and the filtered overload is used only when a folder is passed, even an empty one. I'm keeping collectionId optional so that ListItemsAsync("", folderId) still works.

Any existing callers that pass only a pattern to this overload need a look. The integration tests should pin down all four forms against the sample vault: no arguments gives all 6 items, a search for "GitHub", a filter on the folder id, and ListItemsAsync("", "", collectionId) for the collection.